The async callback handlers assigned to AsyncProcessCommMethod in the protocol classes (F396, U20C, S7) name their parameters method2 and args2. The trailing "2" is unclear and adds noise. Rename them to plain, readable names, consistently across all protocols, with no change in behaviour.

In the F396 constructor, AsyncProcessCommMethod is set to a lambda. It takes a delegate and an argument array and, when an Application exists, queues the delegate on that Application's Dispatcher with BeginInvoke at Background priority. When there is no Application, the callback is dropped. The parameter names are method2 and args2. Why they carry the "2" is unclear: nothing in the lambda's body uses a plain method or args that they would need to avoid. The U20C anonymous delegates and the S7 lambda use the same names, so I rename them to method and args in every one.

I keep the rename purely cosmetic. Lambda and anonymous-delegate parameters are local, so callers are unaffected. The one thing to check is that no enclosing scope declares method or args. Only before C# 8 does C# reject a lambda parameter that shadows an outer local, so a clean compile settles it only under those older language versions. The dispatcher logic, the priority and the null check on the Application stay exactly as they are. No new test is needed beyond the existing build.